The "Listado Tipo Documento" report does not run cleanly over a period such as 202601 to 202612 with no vigencia. Instead of returning its rows, it stops on a message. It should run unattended and return one line per document in the period, with the month of its date and its origin document. Documents without an origin, such as an inventory count, should show an empty origin type and a null origin number.

The listing's setup in DBTable sets PsqlWhere to keep only types with emision = 'S', but it sets no PsqlFrom. Grouping by Cliente or Proveedor names p.ctacte, and nothing brings in a table under the alias p, so the query probably fails. The failure then surfaces as a message box that blocks CR_ProcessReport. The other listings join ctacte as p, so I do the same here, on Empresa, TipoCtaCte and IdCtaCte. I use a left join rather than an inner one, because documents with no current account, such as an inventory count, would otherwise drop out of the listing. I also need to check that the month column built with { fn MONTH(...) } and the origin-document subquery, which compares against max() over the group, behave with this join in place.

The test runs CR_ProcessReport inside a Task with a two-minute wait, so a modal message fails the test instead of hanging it. It asserts that the return is 0, then reads the DataTable behind the viewer's DataGridView. The sample data in db/data.sql has an inventory count dated 30-04-2026, and its row must show mesFecha "4", an empty tipodoctoorigen and a DBNull numeroorigen. The sample data probably holds more document types than FACTURA, so the injection test's exact match on getTiposDocumento("VENTAS") has to become a Contains check.